In the grid control tests, each test that checks how a date or time cell is displayed repeats the same long reflection expression to reach the grid's private data and read the formatted cell text. This clutters the assertions and makes adding more display checks tedious and error-prone. The tests should read a cell's displayed text in one short, readable step, with the assertions themselves and what they check left unchanged.

Right now the date-week test and the time test each fetch the private field m_cGridData from FcGrid through typeof(FcGrid).GetField with the Instance and NonPublic binding flags. Each then casts the result to FcGridData and calls getDispData(1, 1) to get the text the grid formatted. The expression is the same in both places and takes up most of each test body. That hides what the tests are checking, which is that "20240101" in JpnDateWeek_Model1 ends with "(月曜日)" and that "150409" in Time_Model1 shows as "午後 03:04:09". Any new display test would copy the same line again.

I'll pull the lookup into one small static helper in the test class that takes the grid and the cell coordinates and returns the displayed string. I'll put a short comment on it, then call it from both assertions. I'm keeping it in the test class rather than adding a public accessor to FcGrid, because the grid's API shouldn't grow just to serve tests. No other file changes. The expected strings and coordinates stay exactly as they are, so the tests cover the same behaviour. If the private field is ever renamed, the failure now shows up in one place instead of several. That would surface as a null reference when the tests run, so it's worth keeping in mind.